When the stone stun power ends early, for example because it is cancelled, its coroutines keep running. The sphere-creation sequence can keep spawning spheres and playing its looping sound after cleanup. The delayed stop can also fire later against a power that has already finished. This leaves stray spheres or sound and can make a power that has finished act again. When the power is done, whether it was cancelled or finished normally, all of its pending sphere work should stop at once. A finished power should leave nothing running.

Right now `StoneStunPower` starts `CreateAllSphere()` from its activation path. Before that it calls `StopCoroutine(CreateAllSphere())`. That call builds a fresh IEnumerator, so it never matches the running instance and does nothing. Inside `CreateAllSphere`, a second coroutine, `StopSpheresAfterDelay(spheresAliveTime)`, is started and its handle is thrown away. `ManagePowerDone(bool aIsPowerCanceled)` stops `m_LoopSFX` and does other cleanup, but it has no way to halt either coroutine. If the power ends mid-sequence, `CreateAllSphere` can resume after cleanup. It can then start the delayed stop and assign a new `m_LoopSFX` that nothing will stop. An already-scheduled `StopSpheresAfterDelay` can also run against a finished power.

The dependable fix is to keep the `Coroutine` handles that `StartCoroutine` returns. I store them in fields and, at the top of `ManagePowerDone`, stop each non-null one and clear it. This has to happen before `m_LoopSFX` is stopped. Otherwise a creation routine that is still running could start the sound again after the stop. Calling `StopAllCoroutines` would also work, though stopping by method name would not, since these coroutines are started from an IEnumerator rather than by name. But I don't know what else the `Power` base class runs as coroutines, and stopping those could break unrelated behaviour. Handles target exactly what this class owns. I'm leaving the no-op `StopCoroutine(CreateAllSphere())` alone for now. If activation can happen twice, that path probably needs the same handle-based stop, which still needs a look.

A test should cancel the power partway through sphere creation. It should then check that no more spheres spawn, that no loop sound is left playing, and that the delayed stop never runs afterwards. A normal completion followed by a second activation should still behave correctly.